ReadPMC returns wrong values when data_type asks for byte or word items. Each result is copied from a whole 32-bit ldata entry, but the library packs byte and word items back to back. Callers reading byte or word PMC ranges need each item's own value. The same bug is in every controller's ReadPMC.

Today ReadPMC copies iodbpmc2.ldata[n] straight into data[n], whatever data_type says. The reply's data area holds items of the requested size packed end to end. ldata is only the 32-bit view over that area. So with bytes, data[0] gets bytes 0 to 3 fused into one int, and data[1] gets bytes 4 to 7. Only long reads come out right. The doc comment even says every item is copied as an int, whatever data_type is.

I'd rather not switch on data_type and read separate cdata/idata members in each controller class. Every override does the same copy from ldata, so I'll put one shared helper in the base class. It uses PmcDataTypeSize to find each item's byte offset inside ldata, shifts the item down, and narrows it. Bytes come back unsigned, words and longs signed. Byte items 0 to 3 then all come from ldata[0], lowest byte first. The helper indexes PmcDataTypeSize by data_type, so its entries need a look to confirm they are 1, 2 and 4 for every data_type callers use.

Every ReadPMC override, and its comment, must switch to the helper. Tests should check for each size that unsigned bytes, sign-extended words, and items at the last offset inside an ldata word come out right.